The protocol serializer classes do not build against the protobuf-net library the project actually uses. Every varint field header on the write side, and every packed-list read through `ProtoReader.HasSubValue`, names a `WireType` member that this library version does not provide, so the `ProtocolSeralizer` partials fail to compile. I want these serializers to compile again against the existing library without changing what goes on the wire. Clients and servers must keep exchanging identical bytes for ints, longs, bools and repeated id lists. Until this is fixed, none of the network messages can be serialized.

Each `ProtocolSeralizer` partial writes scalar fields by emitting a field header with `WireType.Varint` and then calling `WriteInt32`, `WriteInt64` or `WriteBoolean`. Zero and false values are skipped. Repeated longs and ints such as `delList`, `datas` and the login list are written unpacked, with one header per element. On the read side, these lists accept either repeated varint entries or a packed length-delimited block. The packed block is consumed with `HasSubValue(WireType.Varint, b)` inside a `StartSubItem`/`EndSubItem` pair. The logic is consistent, but the enum member it names does not match the library.

The protobuf-net build the project references probably spells wire type 0 as `WireType.Variant`, not `Varint`. Every one of these call sites therefore fails to resolve. Because this is a naming mismatch and not a behavioural one, the right fix is to use the member name the library defines at every place the serializers refer to it. That covers the writer headers, the reader's `HasSubValue` checks, and the comment in the `examineList` reader that tells readers which wire type to expect. The comments describe header bytes such as 0x50 for field 10 as `10 << 3 | 0`, so both names should stand for wire type 0. The emitted bytes should be the same as before.

I considered two alternatives. One is to upgrade the library to a version that has `Varint`. That touches every serializer and the reader and writer behaviour across the project, which is far more risk than a rename, and the rest of the code is written against this library's API. The other is a project-level alias or constant standing in for the enum member. That adds an indirection that a future reader would have to chase, and it fits badly with the plain `ProtoWriter` and `ProtoReader` calls these files make. Renaming at the call sites keeps each file self-explanatory.

This is not confined to one file. Several partials of `ProtocolSeralizer` use the same pattern with different spellings: fully qualified `global::ProtoBuf.WireType`, bare `WireType`, and `global::ProtoBuf.ProtoWriter`. All of them need the same substitution, or the build still fails. Afterwards I should search the project for any remaining `WireType.Varint` reference, including ones in comments. I must also leave `WireType.String` untouched, since the packed-list branch tests for it.

The edge cases to protect are the ones the comments already call out. A negative int32 such as -1 is sign-extended and costs ten bytes. A negative int64 also takes ten bytes. Zero ints and false bools are omitted, so they round-trip only because the reader's default matches. Repeated lists must still decode whether they arrive unpacked or as a packed block, and an empty packed block must add nothing. None of this logic changes; only the enum name changes. The risk is limited to accidentally altering a field number or the wrong wire type during the edit.

A test should round-trip several message types and compare the exact bytes against known values. For example, `battleing = true` should produce 0x50 followed by 0x01, and a field written with -1 should occupy ten varint bytes. It should also feed a packed block for a repeated long field and a repeated int field, and check the decoded lists. An empty packed block should decode to an empty list. Above all, the test should confirm that the serializer classes compile against the referenced library.